The weather-decoding code uses a local flag named `vreinty` to mark the "VC" (vicinity) prefix on a weather group. The name is a garbled spelling and hides what the flag means. Rename it to a clear word so the decoding logic reads plainly. Behaviour must not change.

While parsing a weather group, the code sets three local booleans: `light`, `heavy` and `vreinty`. When the token starts with "VC", it sets `vreinty` to true and removes the two characters. After building the description, it checks `vreinty` and appends " in vicinity", then collapses double spaces. The flag's job is clear from that appended text, but its name is not a word. I'm renaming it to `vicinity`, which matches the phrase it produces and sits well beside `light` and `heavy`. This fits the same cleanup of unclear local names going on elsewhere in the project.

The flag is local, so it has three uses: the declaration, the assignment in the "VC" branch, and the check before appending. All three have to change together. Nothing outside the method can refer to it, so no other code is touched. The output is identical. A test that feeds a "VC" token, such as "VCSH", and checks for the trailing " in vicinity" with no double space would pin this down.